The Auto Enrolment checklist form no longer builds against the current shared enumerations. It still uses names that are now gone: the old Pension Playpen destination and sync-status values, the upper-case INFORMATION and ERROR message types, and the variant passed to the issues dialog. The form should compile again and behave as before. It should still pick out a Pension Playpen transaction that has been sent or has returned results. Save notifications should still show as information or error. The "details" link should still open the checklist issues dialog.

When sync rows come back, the form stores one Pension Playpen transaction. It takes the first row whose lngenmDestination equals the Pension Playpen destination and whose lngenmStatus is either Sent or ResultsReturned. Both values are cast to long from the clsEnum types. If no such row exists, the field is null. If the table has no rows, the Rows.Count > 0 guard leaves the field as it was. The save paths set objNotificationPanel.enmErrorLevel to INFORMATION on success and to ERROR, shown red, when the BLL returns messages. lnkDetails_LinkClicked opens NORMEVEX.frmDisplayErrors with VariantType.None.

The breakage comes from the enums being reshaped in the shared libraries. The destination now lives in GalneRen.Pensions.Enums.PensionSyncDestination. Sync status is expressed through GalneRen.Payroll.Enums.SubmissionStatus, where I read Pending as "sent" and Successful as "results returned". clsEnum.enmMessageType now uses Pascal-case members. In the issues dialog call I pass VariantType.TALMEVIK. Its name doesn't say what it means, so I still need to check how frmDisplayErrors treats it. Other files in the project need the same kind of rename, for example ReportAction, AutoEnrolmentLetterType, CalendarType and the Success/Critical message types. So I'm moving to the new names rather than keeping local aliases or adding shims to clsEnum.

The risky part is the filter. It compares raw long values, so it only works if Pending and Successful have the same stored numbers in the sync table that Sent and ResultsReturned had. If the numbers differ, it still compiles, but it quietly returns null or matches the wrong rows. The same applies to the destination value. I probably need to check the underlying integers, or the lookup data behind lngenmStatus, before relying on this. I'll reword the comment so it names the new members and keeps the old meanings in brackets. The rule for an empty table stays exactly as it is.

A test should cover the destination and status combinations. A Pension Playpen row with status Pending is selected, and so is one with Successful. Any other status gives null. A row for another destination is ignored. An empty table leaves the earlier value alone. The success and failure save paths should set the Information and Error levels, and clicking the details link should open the dialog with the collected messages.